The console project no longer compiles. In the soft-key drawing code the name `SoftKeyGroup` is no longer unambiguous. A stale `using` directive points at a namespace the file does not need. The call-state value is assigned to a string even though it is not one. I want the project building again with soft-key display and call-status handling working exactly as before.

`DrawSoftKeyMoreThenButton` and `DrawSoftKeyLessThenButton` take a bare `SoftKeyGroup`. The file imports both `SmartAttendantConsole.CallData` and `SmartAttendantConsole.SELDALIO`, so the name probably resolves to more than one type. I could drop one of the imports, but `SELDALIO` is still needed for other calls. An alias would work too, but qualifying the parameter as `CallData.SoftKeyGroup` is clearer and stays local to the signature. The same type has to be used wherever the group travels: the `m_evtDrawSoftKey` delegate, the `m_oCurrentSoftKeyGroup` field and the local in `DisplaySoftKeyGroup` that receives `SoftKeyManager.getSoftKey`. The draw methods re-post themselves through `BeginInvoke` when called off the UI thread, so their signatures must match that delegate exactly or the re-post breaks. The `SmartAttendantConsole.DebugManager` import can go, since nothing in the file appears to need it; the other files drop their dead imports in the same way.

`GetCallStateImage(oCall._callState)` is assigned to `strState`, but it no longer yields a string. Appending `.ToString()` fixes the compile error. I still need to check what that method returns, so that `strState` keeps the value later code compares against rather than a type name. Beyond a clean build, a test should show that a group with more than seven keys still pages with ">>" on F7, and that a short group still maps index n to F(n+1).